The interop wrapper methods for the butter bullet classes (Bullet_butter_doom, and likewise Bullet_butter, Bullet_butter_ice, Bullet_butterMelon and others) are very hard to read. Every place that passes `this` or the `zombie` argument to the IL2CPP pointer helpers first casts it through `object` and then to the fully qualified Il2CppObjectBase type. Those casts make the already long invoke lines far longer and bury the useful comments. I want the wrappers cleaned up so the arguments are passed directly. Behaviour must not change: the same null checks, the same virtual dispatch and the same exception propagation.

In HitZombie, HitLand and the parameterless constructor, every call to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull wraps its argument as `(global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)this`, or the same cast around `zombie`. The sequence in each method goes like this. First a standalone NotNull call throws if the wrapper has no native object. Next, for HitZombie, a one-slot stackalloc nint array holds the zombie pointer. Then il2cpp_object_get_virtual_method resolves the method against the runtime object, and il2cpp_runtime_invoke calls it. Last, RaiseExceptionIfNecessary turns the out pointer into a managed exception. The casts take up much of each line and add nothing I can see at these call sites.

The cast is redundant because of the types involved. Bullet_butter_doom derives from Il2Cpp.Bullet_butter, and the sibling classes derive through Bullet_cabbage and Bullet_melon. They all probably end up under Il2CppObjectBase, as every interop wrapper does. The `zombie` parameter is typed Il2Cpp.Zombie, which is probably also such a wrapper. An implicit reference conversion therefore already takes both to the helper's parameter type. Going through `object` first only defeats compile-time checking and does not change the reference that is passed. I still need to confirm that the helpers take Il2CppObjectBase and have no overloads that a direct argument would bind to differently. If a second overload existed, removing the cast could change which method is called, and that is the one way this cleanup could change behaviour.

I could have added a local such as a cached `thisPtr` and reused it for the three `this` conversions. That would change the code's shape and its evaluation order. It also splits the NotNull check away from its use, which differs from the other wrappers. Dropping the casts is the smallest edit that keeps every call in the same place and order. It also keeps each method textually parallel to its siblings, so I can apply it the same way across files.

Some behaviour has to stay exactly as it is. A null `zombie` must still pass as a null pointer through Il2CppObjectBaseToPtr, because the comments above the stackalloc say it is unchecked, and only `this` goes through the NotNull variant. In the constructor, `this` is used after the chained `this(IntPtr)` call has set the native pointer, and that must not change. Dispatch must still resolve through il2cpp_object_get_virtual_method on the object's own pointer, so a more derived native override runs.

The same edit applies to every generated wrapper that uses this cast pattern. That includes Bullet_butter, Bullet_butter_ice, Bullet_butterMelon and further files. I should apply it uniformly, leave the attributes and cached scan ranges as they are, and leave the comments in place.

A test should build the project and confirm that no overload resolution changed. It should then call HitLand and HitZombie on a live bullet, once with a real zombie and once with null. These calls should hit the same native code and surface native exceptions the same way as before. Constructing a Bullet_butter_doom should still invoke the native constructor. A wrapper whose native object is gone should still throw from the NotNull check before any native invoke.